The OLE object class in the Word library is hard to maintain because its internal members have unclear names such as c_O01, c_VG3, c_O2X, c_Y3Y, c_PEX, c_OFX, c_FH3, c_W2X and c_S2X. Readers of the DOCX reader and writer cannot tell what these calls do without opening the class, and several comments refer to members by these names. Give the picture, link type, object type, kept XML, data setters and field-type logic descriptive internal names. Update every caller and comment to match, and leave behaviour exactly as it is.

The OleObject class stores its preview picture in c_O01 and its link type in c_VG3. It exposes the kept XML through c_Y3Y and the resolved object type through c_O2X. Its setters are c_RH3, c_V2X, c_PEX and c_OFX, and c_FH3 picks the field type. Two overloads of c_W2X build the object storage, and c_S2X records the package file name and extension. The public surface, meaning OlePicture, LinkType and the field accessor, already reads well. The problem is the internal names. The DOCX reader and writer call c_OFX, c_PEX, c_V2X, c_W2X and c_S2X and switch on c_O2X, and none of that says what it does.

I'll rename each member after its role. c_O01 becomes picture and c_VG3 becomes linkType. c_Y3Y becomes XmlItem and c_O2X becomes OleType. The setters become SetOleData, SetNativeData, SetPicture and SetLinkType. c_FH3 becomes SetFieldType, the c_W2X overloads become CreateObjectData, and c_S2X becomes SetPackageName. I'm keeping each member's shape and visibility. The setters stay methods instead of turning into property setters, and the fields stay internal. That way every call site changes only by name and no control flow moves. Folding the setters into properties would touch more code and risk changing semantics for no gain here.

One detail needs care. SetPicture takes a parameter called picture, which now matches the field name. The assignment must be written as this.picture = picture, or it assigns the parameter to itself and the field never gets set. Elsewhere the bare uses of picture in the measuring, drawing and cleanup paths refer to the field, because no local shadows it there.

The comments have to move with the names. These include the note in the field accessor explaining why the field must exist before SetFieldType runs, and the OleType note in the ObjectType setter. They also include the remark in CreateObjectData about the package name set through SetPackageName and the writer's summary about objects with XmlItem set. Outside this class I need to update both reader paths that call SetLinkType, SetPicture, SetNativeData, CreateObjectData and SetPackageName and branch on OleType. In the writer, SaveOleObject, the class-id copy, the stream switch and the file-name and relationship lookups all read OleType. SaveOleObject also reads the kept markup in its body, not just in its null check, so I have to search the whole project for each old name and catch every access. The build will flag anything I miss, since the old names stop existing.

Behaviour must stay identical. SetFieldType still maps only OleLinkType.Link to FieldLink and everything else to FieldEmbed. The clone path still copies the picture, stores the resolved OleType on the copy and clones the kept XML into XmlItem. The measuring code still folds HeightScale and WidthScale into the size and resets them to 100. CreateObjectData still passes linkType and m_OleType into OleObjectData, and the byte overload still takes the detected type back afterward.

Tests should pin down the things the rename could break. A DOCX with an embedded object and one with a linked object should both load. LinkType should match the Type attribute, and the field type should come out as embed or link to match. Cloning an object with a preview should give the copy a non-null OlePicture and the same OleType. Saving should write the same embedding part names and relationship types as before. Measuring twice should give the same size each time.